In the find-parent-item browse form, the item code panel floats over the top of the results grid. It hides the first rows, and it stays where it was put at load instead of following the form when it is resized. The code panel should sit in its own strip above the grid, with the grid using the space below it. The window should also open wider.

Right now the form's Load handler places paKala by hand. It centres it horizontally from ClientSize and the panel's 300 width, sets Top to 25, and the construction code calls BringToFront on it. Meanwhile newAmin8GroupPanel1 is docked Fill, so the grid's panel covers the whole client area and paKala just sits on top of it, hiding grid rows. The position is worked out once at load, so resizing the form leaves the panel off-centre. I want layout to own this, so I'll dock paKala to Top and delete the manual Left/Top code.

Docking depends on z-order. WinForms docks controls from the end of the Controls collection backwards. So the Fill panel has to be added before paKala, and paKala before amin8BubbleBar1. That way the Fill panel is docked last and only gets the space that remains. BringToFront also has to go. It would move paKala to the front of the collection, so it would be docked after the Fill panel and overlap it again. I'm also widening ClientSize from 600 to 920.

To check it: the grid's first row should start right below the code panel, and both should keep their layout when the form is resized. The bubble bar's dock setting still needs a look, so that its place in the docking order gives the right result.